Two assertions in the Game6 tests attach a diagnostic message to `Assert.True`. One is built from the current card count. The other is built from the history page's name and every entry in `EngineLoop.Errors`. These look like leftovers from debugging. They make the tests harder to read and tie them to engine error state. The tests should go back to plain condition checks that test the same behavior with no custom failure text.

Right now the betting loop waits up to 5 seconds for `root.CurCard` to reach length `2 + n`. When it fails, the message is "bet " plus n plus the card length. The history check waits for `mLeftRootObj` to become active. When it fails, it reports `history.name` followed by `EngineLoop.Errors` joined with newlines. That second message is only there to explain a timeout. It also makes the test reach into the engine loop's error collection, which is not what the test is about. Both messages read like leftover debugging scaffolding rather than part of the test's intent.

I'm dropping the message argument from both `Assert.True(Until(...))` calls. Each predicate and each timeout stays exactly as it is, so the conditions being checked don't change. A failure will just show the default assertion output. I'm leaving the rest alone: the 1.2-second waits, the 600-second wait for `end`, and the asserts on history text and card sprites. I'm also not adding messages anywhere else. Nothing else in the file depends on these strings, so no other change is needed. A passing run should look the same as it does today.